The shop's single-item and bundle offer panel no longer compiles after the model started returning item and price amounts, and owned counts, as a type other than the unsigned integer the UI uses. The panel, the gift view, the ammo and equipment-buff owned-count widgets and the rewards tooltip all break the same way. The build needs to work again, and every screen should look and behave as before: the same price text, a price of zero still hiding its button, and the same bundle size and discount shown.

Right now the panel reads `Price(Model.SpecialType.GOLD).Amount`, `Price(Model.SpecialType.SILVER).Amount` and `Package[0].Amount` straight into `uint` locals. It uses those values for the price labels, for the `value != 0` visibility checks on the gold and silver buttons, as `count` for the bundle label and `getCountDependedName`, and to build `packageOldPrice` and `packagePrice` for the discount. With `Amount` no longer a `uint`, probably a signed or wider integer, each of those implicit conversions becomes a compile error.

I could widen the locals to the new type, but that spreads. `count` goes into the word-form lookup, and `packageOldPrice` and the matching UI fields elsewhere, such as `m_item.amount`, `reward.amount` and `m_ownCount.count`, are all `uint`. Converting once, where each value is read, keeps the UI side unchanged, so I'll add an explicit `(uint)` at each read in this file and in the other views. A cast binds looser than member access, so `(uint)m_singleItem.Price(...).Amount` converts the amount itself. In the old-price product the cast covers only the left operand, and `count` is already `uint`, so the multiply stays `uint * uint` as it was.

The risk is a negative amount, which an unchecked cast would wrap into a huge number. Prices, bundle sizes and owned counts should never be negative, but it is worth a look at where the model fills these fields. Zero still converts to zero, so the hide-on-zero behaviour and the guard that keeps the division away from a zero old price hold as before. A test should check that gold and silver prices render the same text, that a zero price hides its button, and that a bundle of a 20-gold item times 5 still shows an old price of 100 and the same discount.